Each export type (CCEE, CMEP, IEE, PQDif) works out its own per-device export range by calling ExportDates.GetDates with the schedule's DateFilter and the device's last export. Several of them also create the target folder and build the file path themselves. Because the same logic is copied across the exporters, they can drift apart, and any fix has to be made in every copy. The exporters should share one definition of the device date range and of the output file location.

In the CCEE exporter, every device in the loop gets its range from ExportDates.GetDates(schedule.DateFilter, ExportDates.LastExport(schedule.Type, device.DeviceId)). Before the loop, the exporter calls Directory.CreateDirectory on ImportSettings.CCEEExportFolder, and it then joins the folder and file name with Path.Combine. CMEP and IEE have the same two pieces inline, and PQDif has the date expression. The behaviour is correct. The problem is that it is copied in four places.

The export base class already has a protected static GetFilePath(folder, fileName), documented as returning the path of fileName in folder and creating the folder when it is missing. So the CCEE file name goes through that, and the separate CreateDirectory call goes away. I'm also adding a protected DeviceDates(deviceId) to the base class that wraps the GetDates/LastExport pair with the same arguments. Each exporter then calls it with its own device id.

One thing does change for CCEE. The folder used to be created once, before the loop, even when there are no devices. Now it is created per file, so an empty device list probably leaves no folder behind. Creating it again when it already exists should be harmless.

The other exporters need the same edits. Tests should check that each exporter still asks for the same range per device, that the file still lands in the configured folder under the same name pattern, and that a missing folder still gets created.